When an agent takes a hit, it currently plays the generic blunt body-impact sounds (one female variant, one male). The on-hit reaction should use the agent voice sounds that are split by gender, so that taking damage sounds consistent with the agents' other combat vocals.

Right now the hit-taking branch in ActiveNPC checks baseNPC.gender. It plays SFXName.HittingBodyHardBluntWoman for females and HittingBodyHardBlunt for everyone else. Those names describe impact effects, not agent voices. The attack and deflect cues in the other ActiveNPC partial are moving to a per-gender agent naming scheme: FemaleAgent_OnAttack, MaleAgent_OnAttackDeflected and so on. The hit cue should follow the same scheme, so I'll switch to FemaleAgent_OnHit and MaleAgent_OnHit. I'm keeping the existing if/else on gender rather than collapsing it into a ternary like the attack calls, so the change stays small. The SFXData arguments (0f, 0f, false) stay as they are. The non-female branch still covers any gender that isn't Female.

The new enum entries have to exist in SFXName and need audio clips assigned, or nothing will play. I still need to check that. I should also look for any remaining uses of the old blunt-hit names. A quick test is to damage a female agent and a male agent and confirm each plays the matching OnHit clip, including on the hit that causes fainting or death.